Composers that override OnFinalCompose2 produce their events or values only if they declare a dependency on the final compose message. Each such composer has to remember this by hand, and missing it silently drops output. Overriding OnFinalCompose2 on its own should be enough for the group to run it.

Right now the group runs OnFinalCompose2 only for composers whose DependentMessageIdentities include MessageIdentity.RilFinalComposeMessage. So the call control, handover and GSM serving measurement composers each carry an explicit attribute for that message, with a comment explaining why. It is an easy trap. A composer that overrides the method without the attribute never sends what its handlers gathered. I would rather derive the dependency where the dependency attributes are collected in the Composer base. Reflection can tell whether the instance's OnFinalCompose2 is declared somewhere other than Composer, and if so the final compose identity gets unioned into the list. Using Union means a composer that still declares it does not get a duplicate.

This has to happen before the "some dependency exists" check, so it also counts as a dependency there. The lookup relies on OnFinalCompose2 being a non-public instance method that no class overloads, which is probably true but worth a check.

With this in place, the manual attributes on those three composers can go. A test should check two things. A subclass that overrides OnFinalCompose2 without the attribute gets exactly one RilFinalComposeMessage dependency and has it run. A subclass that does not override it gets no such dependency.